The km/h to m/s conversion factor is defined separately as a private constant in both Opponent and PlayerCar. The copies can drift apart, and someone reading the code has to check that they match. There should be one shared definition that both cars use.

At the moment Opponent and PlayerCar each declare a private `KmHToMps` constant of 0.2777778f. PlayerCar multiplies it with its configured speeds at init, in the reset branch, and for normal, boost and brake targets. Opponent uses it on both bounds of the `Mathf.Clamp` that caps `desiredSpeed`. The constant is duplicated, so a change in one file would quietly make the two cars disagree about speed. I will put the factor in one shared place, `Speed.KmHToMs`, and drop both private copies. A single source is clearer than having one class borrow the other's private constant.

Behaviour should not change. The shared value has to be exactly 1/3.6 as a float, matching 0.2777778f, or the opponent's clamp bounds and the player's speeds will shift slightly. I still need to check that no other file uses the old name or a literal 3.6. A small test could assert that `Speed.KmHToMs` times 3.6 gives 1 within float tolerance.